The barcode search form has two problems. Under Mono, double-clicking a result's row header does nothing, so a barcode cannot be picked and handed back to the caller. The name drop-down is filled with barcodes instead of product names, so searching by name cannot work. Both should behave as they do on Windows.

When the form loads, the reader loop adds dr["barkod"] to isimComboBox, and a comment even notes that the list holds barcodes, not names. A name search therefore has no real names to choose from. The fix is to add dr["isim"] in table order and correct the comment. The row-header double-click goes through the existing dataGridView1_RowHeaderMouseDoubleClick handler. Mono's DataGridView never raises RowHeaderMouseDoubleClick, so that handler never runs there.

I'd rather not rewrite the selection logic. Only when running on Mono (Type.GetType("Mono.Runtime") != null) I'll hook MouseDoubleClick in the constructor, hit-test the point, and if it is a RowHeader, call the existing handler with a DataGridViewCellMouseEventArgs that has column -1 and hit.RowIndex. Guarding by runtime keeps Windows from running the handler twice. Tests should check that a name search for "Elma suyu" returns exactly one row with its barcode. A synthetic double-click in the middle of row 0's header should give the selection handler that row's barcode and hide the form.